The view models still catch and throw the exception type through its web-service-client path (WebServicesClient.Server.EvvanorException, WSC.Server, Server). That ties UI code to the generated client namespace. The view models should refer to EvvanorException directly, with catch and throw behaviour left as it is.

In this file, the AppTherapist view model has three try/catch blocks around service calls. Each one catches WebServicesClient.Server.EvvanorException and only resets IsBusy to false. The same fully qualified form, or the shorter Server. and WSC.Server. aliases, shows up across the other view models and models in their throw and catch clauses and in EvvanorExceptionType checks. I want all of them to use the bare EvvanorException name.

For the bare name to bind, EvvanorException has to resolve through a using directive, or the type has to sit in a namespace these files already import. I still need to check which one it is. I'm changing only the type reference in each catch clause. The IsBusy = false handling stays as it is. Some files also drop usings that are probably no longer needed, and I should confirm each removal compiles. It matters that the catches still match whatever the service layer actually throws. If that is a different type, these handlers would silently stop catching. A test should throw EvvanorException from a mocked service and check that IsBusy ends up false.